Some sequences in the evaluation code can be null, such as connector sets that a component has not produced yet. Callers have to guard every emptiness or match check against null, or risk a null-reference exception. Checking a sequence that may be null should simply answer false.

The extensions class already holds small list helpers such as MoveItemInList. LINQ's Any throws when the sequence is null. Elsewhere the code now asks whether a component has connectors, or whether any of them matches. For example, a test board with an unknown id starts with no connectors yet, and its collection may well be null rather than empty. I want one null-tolerant form to use at those call sites instead of repeating "x != null && x.Any(...)". I add two overloads, one without a predicate and one with a Func<T, bool>, so both uses are covered.

I am not turning null into an empty sequence in general, because callers that enumerate still need to know it is missing. Null answers false, empty answers false, and otherwise the result is whatever Any returns. A null predicate on a non-null source still throws, as LINQ does. Tests should cover a null source, an empty source, and a predicate that does and does not match. Call sites that currently check for null by hand probably need a look.